In the network client's handler for included-file draw commands, the local variable holding the deserialized message is named as if it were a YouTube include. This misleads anyone reading or debugging the handler. The name should reflect that it holds an included file, with behaviour unchanged.

OnReceivedDrawCommandIncludeFile reads a TTDrawCommandIncludeFile from the incoming NetworkMessage. If EventReceivedDrawCommand has subscribers, it logs "Received S2AC_AddDrawCommandIncludeFile: " and raises the event with that object. The variable is called aIncludeYoutube, probably because the handler was modelled on a YouTube-include handler and the name was never updated. Nothing breaks, but the name suggests the wrong message type to anyone scanning the file or stepping through it in a debugger.

I'll rename the local to aIncludeFile in both places it appears: the ReadMessage assignment and the event invocation. Because it is a local, the rename reaches nothing outside the method. The type, the null check, the log text and the event signature all stay as they are. No test needs to change, since behaviour is identical. It still needs a quick look at whether other handlers in the file reuse mismatched names the same way.